Print-date parameters for reports are built by calling several differently named message lookups: GetMessageText, GetMessage and GetKeyedString. The print date in this PIT report should use the same single localized-text lookup as the other report modules, so that labels resolve in one consistent way.

Right now the print-date branch builds its string from three labels fetched through MsgManager.GetMessageText("pdate"), ("PMonth") and ("PYear"). Each label is followed by today's day, month or year without padding, all joined by single spaces. An unrecognized parameter name falls through to an empty string. The problem is not the output format but the lookup. Across the report modules the same job is done by GetMessageText, GetMessage and GetKeyedString, and ResourceManager.GetString is used alongside them. Keeping these variants apart means label resolution can drift between reports.

I'm moving every label lookup to MsgManager.Localize, the one entry point that is now used for message text. I'm leaving the concatenation and the keys exactly as they are so the printed text does not change. The other report parameter builders and the resource and system-var accessors change in the same sweep. Whether anything still calls the old GetMessageText needs a look. A test should fix the exact output: each label, a space, the unpadded day, month and year, and an empty string for unknown names.